The practice mode settings dialog receives its binding context while it is being created, off the main thread. Its two-way bindings write back to the practice mode beat modifier, and other views bound to that modifier then update off the UI thread. All of this binding work should happen on the main thread.

Right now the dialog is built by ViewFactory.GetView, wired to ClosePracticeModeControls, and given BoundViewModel.PracticeModeBeatModifier as its BindingContext right away. Only after that is it added to GridRoot inside Device.BeginInvokeOnMainThread. Setting the context makes the dialog's two-way bindings push values into the modifier. The views bound to that modifier then react on whatever thread set the context, and that is probably not the UI thread.

I'll move the BindingContext assignment into the existing main-thread callback, inside the null check on _practiceModeSettingsDialog and just before the GridRoot.Children.Add call. I'll also move the comment there, updated to say the modifier is read when the dialog is added and explaining why that happens on the main thread. One side effect is that the modifier is now read slightly later, at dispatch time, and it is still read only once. A test should check that the context is set on the main thread and that it matches the modifier current at that moment.